Tax forms and e-files write an amount as two separate fields, the whole dollars and the cents. The decimal extensions have no way to split an amount like that. The split should not depend on the server culture, add no separators, and cut rather than round.

The decimal extensions already round amounts, as in SetHaciendaDifference and RoundAway, but nothing splits an amount into the whole part and the cents that a form or file field expects. Formatting with something like ToString("N2") and splitting on the separator would round the cents and follow the thread's culture. That could give a comma, thousands separators, or a cents field that doesn't match the whole field. So I truncate both halves and format with CultureInfo.InvariantCulture and the "0" format.

For the whole part I truncate the value, so a negative amount keeps its sign. For the fraction I work on Math.Abs, so the cents never carry a minus. I scale by ten to the digits, truncate, and left-pad to the width. Tests should pin these cases:
- 1234.56 gives "1234" and "56".
- 1234.5 gives "50".
- 1234.05 gives "05".
- 1234.999 gives "99", not a rounded value.
- A negative amount gives a signed whole part and unsigned cents.
- Results stay the same under a comma-decimal culture.

Callers that build these fields by hand probably still need a look.